Every ProductEdge test project that makes its own Firebird databases carries its own copy of the same setup code. Each copy builds a connection string and creates a database from the shipped files in 004_OblaRoProductEdge/schema. The copies have already drifted: this project's version accepts several schema files per database and gets its connection string through TestStore, while the others accept one schema and hard-code the server settings. I want a single definition that all these test projects share, so setup behaves the same everywhere and changes happen in one place.

Here, RestaurantDatabases has a private CreateAsync that creates the database file and walks up from AppContext.BaseDirectory until it finds 004_OblaRoProductEdge/schema. It then runs each named script through FbScript and FbBatchExecution on one open connection. Main gets main.sql and main-restaurant.sql, and Log gets logserver.sql. Its Connection helper takes TestStore.ConnectionString() and swaps in the file as Database. The same body appears with small differences in the Tools, Store and Routes test hosts.

I'll move this into one internal static helper in a shared source file that each test project compiles, rather than a referenced library, so the helper can stay internal. It keeps the params string[] form, because main-restaurant.sql needs a second script and single-schema callers still work unchanged. Its Connection hard-codes 127.0.0.1:3050, SYSDBA/masterkey, UTF8 and no pooling, matching the other copies. This file's Connection becomes a thin forwarder, so DisposeAsync and ScalarAsync keep calling it, and the FirebirdSql.Data.Isql using can go. One real shift is that Connection here no longer comes from TestStore.ConnectionString(). That is probably the same server, but I need to check TestStore before relying on it. If TestStore points somewhere else, the databases would move.

Each test project file will need to include the shared source; that still needs a look. A test run should confirm that both restaurant databases are created with both main scripts applied in order, that ScalarAsync still reaches them, and that DisposeAsync drops them cleanly through the forwarded connection string.